In the guild battle scene, the in-battle menu (opened by the menu button) has no working close button: nothing shuts it except its other buttons. Its home button also gets only its click message; its press and release never reach their handlers on the scene object, so its pressed-state behaviour does not run. Both should work as in the game: the close button shuts the menu, and the home button gets its press, release and click, with the click asking whether to leave the battle for My Page. A test should also cover each guild's status button.

The scene table builds the guild battle HUD from declarative entries. The menu panel under "Anchor Bottom/GvGMenuButton/Panel_Background" is created with its CameraChangeButton and Home Button, and it starts hidden. The MenuButton sends OnClickMenuWindowOpen to SceneObj, and the Home Button sends OnClickHomeButton through MessageButton. Nothing creates a CloseButton in that panel, so the menu cannot be closed through its own close control. The home button is only wired for clicks, so OnPressHomeButton and OnReleaseHomeButton on GvGUIManager never fire. If the home flow depends on that press state, the click's "leave for My Page?" prompt probably never behaves as it should.

MessageButton only covers the click trigger. I need the same kind of UIButtonMessage but with the trigger set to OnPress or OnRelease, and it has to sit beside the existing click message rather than replace it. So I'm adding a small helper, MessageOn, that takes the trigger, the path, the target and the method. It calls Make on the path right away so the object exists. The component is added inside settings, like the other deferred wiring, where it sets target, functionName and trigger. Each call adds its own UIButtonMessage, so the home button ends up with three: click, press and release. That matches how NGUI dispatches one message per trigger. I could widen MessageButton with a trigger parameter, but it is called in many places for the click case, and a separate helper keeps those call sites as they are.

The close button is a plain Obj with a UIButton at Panel_Background/CloseButton. A MessageButton sends OnClickMenuWindowClose to SceneObj, next to the existing open handler. I still need to check that GvGUIManager has OnClickMenuWindowClose, OnPressHomeButton and OnReleaseHomeButton with the signatures UIButtonMessage expects. A misnamed method fails silently through SendMessage.

While I'm here, GuildStatus builds the status button's handler name by joining "OnClick" with the side and "StatusButton". That gives OnClickOwnStatusButton and OnClickRivalStatusButton, so behaviour is already right. The problem is that a search for either handler name never finds its call site, and the side string also drives the Capital object names. I'm passing the handler name in explicitly as a third argument, with exactly the same strings, so the wiring doesn't change. It just becomes greppable and no longer tied to the side label.

Edge cases. The menu starts hidden, so the new CloseButton has to live under the same hidden root and only be reachable once the menu is open. The test should open the menu before each tap. After the close button is tapped, the test can assert the panel is no longer found by GameObject.Find, since Find skips inactive objects. The home prompt may appear after a short delay, so the test should advance some frames before tapping the dialog's left button.

The guild battle job test should pin all of this down. It taps each side's StatusButton, checks that the field status window lists a member (Captain for Own, Raider 1 for Rival), and closes it. It opens the menu, taps CloseButton and asserts the panel is gone. It reopens the menu, taps Home Button, runs a few frames, answers "No" on the message window, and checks that the window disappears and the battle carries on to its normal end screen.